The issue-15 test, where tapping the built gazebo opens its customization and a skin is bought, no longer follows the game's tutorial flow. The welcome quest now seems to start on its own. The gazebo quest's cutscene line also waits for the player's tap. The test should drive the flow the way a player meets it.

Right now the test starts Training_Welcome itself and waits 2 seconds. It then sets a 5-second Duration on Training_FirstBuilding, starts that quest, and waits up to 15 seconds for Gazebo to reach WaitingForButton. Elsewhere the welcome quest's mail is now described as sent when the garden shows, so the welcome quest probably runs by itself. Starting it again by hand is at best redundant and could disturb the quest order. More importantly, the gazebo quest's cutscene now shows a character line with an [Accept] button and blocks until it is tapped. Without that tap the building never gets to WaitingForButton, so the existing wait would time out.

I could look for a way to skip or auto-advance the cutscene. Tapping CharacterDialog/Accept through the user helper keeps the test honest to what a player does, and it checks that the dialog actually appears. So I drop the manual welcome start and keep the 5-second build. I wait up to 15 seconds for "[Accept]" in the view, tap it, and then keep the existing checks for WaitingForButton and "[Gazebo]". The related tests now expect the gazebo Customizeable with the gazebo_white skin and Training_Customize in the journal. That is consistent with this flow.